Zombies get stuck partway through their walk 2 and awareness animation sequences. Each sequence is meant to step through its clips one after another, for example an aware stage's start, hold and end. Today a clip keeps repeating and the sequence moves on only if something else happens to stop playback. The walk 2 clips and every left and right aware stage clip should play through once, then hand off to the next step without outside help. The barge animation steps also must not cut into a clip that is still playing.

In `Start`, every clip goes on layer 3 and is set to `WrapMode.Loop`, and the doc comment says so. The comment on `Update` describes the problem itself: all branches fire only when nothing is playing, but every clip loops. A looping clip never ends on its own, so `anim.isPlaying` stays true. The chain that is supposed to move from `AWARE_LEFT_STAGE_1_START` to its hold and end clips, or through the `ZOMBIE_WALK_2_MOVE_LEFT`/`RIGHT` steps, stalls on its first clip until some unrelated code stops playback.

My fix is to set the walk 2 clips and all twelve aware clips (left and right, stages 1 and 2, start, hold and end) to `WrapMode.Once`. A Once clip stops itself when it reaches its end, so `isPlaying` goes false and the next `Update` can pick the following step. That keeps the existing pattern of gating each step on "nothing is playing" rather than bringing in a second mechanism. I did consider alternatives. I could poll `normalizedTime`, add animation events, or queue clips, but each of those would split the sequencing logic across two styles. `ClampForever` might look like a way to keep the final pose, but as I understand it a clamped clip keeps counting as playing, which would stall the chain the same way Loop does. The HOLD clips are the ones where Once might feel wrong, since "hold" suggests repeating. In this chain, though, the hold clip still has to end so the END clip can follow. If a hold needs to last longer, that belongs in the step logic, not in looping forever.

The barge section has a related gap. Its first branch is an empty `if (animStatus == 2)` followed by `else if (animStatus == 3)` and more, and nothing there checks whether a clip is already running. Once clips start ending on their own, `Update` drives more transitions, so I want the barge chain to follow the same rule as the rest. I'll widen that empty first branch to `anim.isPlaying || animStatus == 2`. While anything is playing, the barge block then does nothing and can't restart or replace a clip mid-play. I still need to check how the barge branches set `animStatus`, so that status 2 keeps its current meaning.

There are edge cases. `anim.isPlaying` looks at every clip on the Animation component, not just layer 3. If any clip on another layer loops, the gate never opens, so I need to check what else this component plays. There is also the moment between a Once clip ending and `Update` starting the next one. The pose may drop back to the default for that frame, which is probably acceptable but worth watching in play mode. The other clips, such as the walk-hold and grab clips, keep their Loop wrap mode. I'm not changing how their chains advance.

The doc comments on `Start` and `Update` currently say everything loops and that chains only advance when playback is stopped. I'll reword both to say which clips play once and that a chain now also advances when a play-once clip finishes. Also, every clip named in `Start` must exist on the Animation, or the indexer lookup fails at startup. I'm only changing wrap modes on clips that are already referenced, so that requirement doesn't change.

A test should check three things. First, after one aware stage clip has run for its length, `isPlaying` is false and the next clip in that stage starts on the following frame. Second, the walk 2 clips stop on their own in the same way. Third, while any clip is playing, the barge branches for status 3 and onward never fire. It's also worth confirming that `currentAwareStage` moves from stage 1 to stage 2 without any outside call that stops playback.